When mirrors are placed so the laser beam bounces around and comes back to a mirror it has already hit, retracing the beam appears to never finish. The beam should stop where the loop closes, with the collider matching the drawn line, instead of freezing the game.

My guess is that the beam tracer keeps following reflections until the beam leaves the board or hits something that stops it. With "/" at (4, 5) and (1, 7) and "\" at (4, 7) and (1, 5), the beam goes right, up, left, down and then right again. It is back at the first mirror, heading the same way, so nothing ever ends the trace. I still need to read the tracer to confirm this. I would rather detect the repeat than cap the number of bounces. A cap would draw the loop many times and leave the line's length depending on an arbitrary number. Ending at the point where the loop closes keeps the line exact.

The edge collider is probably filled from the same points, so it should follow the shortened line with no extra work. The test sets up the mirrors through Retrace and then wraps the final Retrace in TestLog.EndsInTime. That way a hang fails this test instead of stopping the whole run. The test then checks three things: the line has six points, the last point lies on the second one (points[5] against points[1]), and the EdgeCollider2D points equal the line points.